When the sunshine result file is missing or too short, the result form quietly gives up. It logs to the console, stays half-built, and can leave the file open. It also leaks GDI objects: the bitmap, the brushes, and the drawing resources. The caller should get a clear error, the file should always be released, and closing the form should free everything it drew with.

Right now the ShowSunshineForm constructor catches IOException both when it opens the result file and when it reads from it. In each case it writes to the console and simply returns. The caller therefore gets a form with no usable data, and it cannot tell that anything went wrong. On a read failure the return skips file.Close(), so the file stays locked. I want both catch blocks to rethrow. On the read path I also close the file before rethrowing. The caller that builds the form also has to deal with this: it should catch IOException, show a message, and skip the dialog. It also needs to dispose the form once it is done.

For resources, the Graphics object used to paint the cells should be disposed once the drawing is finished. The font, the SolidBrush and the StringFormat used when drawing the text should be disposed too. Dispose(bool) should release sunshineBitmap and every brush in brushs when disposing is true. The tests should check three things. A disposed form leaves its bitmap unusable. A missing file throws FileNotFoundException. A truncated file throws EndOfStreamException and can still be opened exclusively afterward.